Every callback handler in the MVC controls repeats the same "if the header has this key, cast it and assign it" block for startDate, days, cellDuration, cellWidth and showMonths. This copy-paste is noisy and easy to get wrong. I want one shared way to read optional header values, with behavior left unchanged.

Today LoadHeader checks request.Has for each key, then casts request.Header[key] to DateTime or int and assigns it. If the key is absent, the property keeps its value. The same four-line block appears in both LoadHeader copies and in the two CallBack methods, so fixing or changing the read logic means editing many places. I will add two internal helpers on CallBackRequest, HeaderDate and HeaderInt. Each takes the key and the current value and returns the header value when Has says it is present, and the current value otherwise. Each call site then becomes a single assignment, and the original semantics stay exact.

I leave scale and cellWidthSpec as they are because they parse strings rather than cast. Behaviorally nothing should differ. A test should confirm that a missing or null key leaves StartDate, Days, CellDuration and CellWidth untouched, and that present keys overwrite them.